Healing a unit does not add to its current health: it sets Health to the heal amount (capped at MaxHealth), so a small heal can lower a wounded unit's health. Separately, collision checks miss overlaps across the surface wrap point. Both should behave as expected.

Heal currently assigns Math.Min(hp, MaxHealth) to Health, which ignores the existing value entirely. A unit at 80 healed by 10 ends up at 10. The intent is clearly additive, so I take Health + hp and still cap it at MaxHealth. I don't clamp negative hp or a floor at zero here. Callers probably pass positive amounts, but that still needs a look. A test should check that a partial heal adds up, that overflow caps at MaxHealth, and that a heal never reduces health when hp is positive.

In HasCollision, positions are relative values on a wrapping surface. The second check adds 1 to the direct difference, which can only make it larger, so it never catches anything the first check missed. The wrapped distance is 1 minus the direct difference. For example, centers near 0.01 and 0.99 are 0.02 apart across the seam. Tests should pin that seam case and confirm distant, non-wrapping positions stay non-colliding.